The main-screen source carries a long list of using directives for namespaces it no longer references. That clutter hides which modules the screen really depends on and makes later edits riskier. The imports should be trimmed to what is used, with behaviour unchanged.

The file currently imports a broad set of namespaces: Logic.Common, Services, Utilitys, the CommonControl namespaces (including its Language resources and ImageArea), LiveMonitor, AddAsmDialog, MultiAsmDialog, FormatSettingDialog and Data.Common.Object. It also has a namespace-style import of Lorvolin.Bus.Asx.Gui.MainAP.MainForm. Most of these appear to be leftovers. I plan to keep System, System.Windows.Forms and Logic.Equipments.Common. The MainForm namespace import will not simply go away. It becomes a using static of the MainForm type, so that static members or nested types of MainForm probably still resolve unqualified. Deleting that import outright would force me to qualify every such use, which is more churn for no gain.

Sibling main-screen files get the same treatment: their unused imports and aliases go. The two popup delegates that are declared but never used, DelegatePopupMsgSendToBack and DelegatePopupMsgSendToFront, are also removed. The main risk is that a dropped namespace was still supplying an extension method or a type, or that the static import makes some name ambiguous. A clean build with no new warnings is the first check. After that, a smoke test should confirm the main screen still opens and that log-off and exit behave as before.